The control file that stores GMS display settings currently leaves out whether the errors panel and the search panel are shown. A user's choice for these two views therefore does not persist between sessions. Both settings should be saved alongside the other GMS view options.

This method builds a list of lines for the control file. Each line pairs a "GMS." key with a value from BaseUni.SteuerungsDateiInformationen, for example ShowSetParVarGMS, ShowCompileOptionsGMS, ShowFormattingGMS and ShowTreeViewFileListGMS. Nothing is written for the errors view or the search view. Whatever state those two have, it is never stored, so it cannot come back on the next start.

I'll follow the existing pattern and write two more lines, "GMS.ShowErrorsGMS" and "GMS.ShowSearchGMS", taking their values from ShowErrorsGMSTrue and ShowSearchGMSTrue. They go right after ShowFormattingGMS so the related view flags stay together. The two properties probably have to be added to the settings class if they do not exist yet. The code that reads the file back also needs matching keys, and an older file without these lines should fall back to a sensible default. A test should write the settings with both flags set, reload them, and check that both values survive. It should also load a file missing these keys and check that loading does not fail.